Two delegate methods in the MMTabBarView binding have wrong signatures. In Objective-C, tabView:imageForTabViewItem:offset:styleMask: takes pointers to a CGSize and to an NSUInteger, and tabView:validateSlideOfProposedItem:proposedIndex:inTabBarView: takes a pointer to an NSUInteger. The C# interface passes these by value, and as a 32-bit uint where the native type is pointer-sized. A delegate therefore cannot report the offset, style mask or proposed index back to the tab bar, and the marshaled values are probably wrong. The signatures should match the native ones so that delegates can read and write these outputs.

Right now the interface declares ImageForTabViewItemOffsetStyleMask with a plain CGSize offset and a uint styleMask. It declares ValidateSlideOfProposedItemProposedIndexInTabBarView with a uint proposedIndex. The header comments above each Export say otherwise: offset is CGSize * _Nonnull, and styleMask and proposedIndex are NSUInteger * _Nonnull. So there are two mismatches. The pointer indirection is lost, and NSUInteger is mapped to a fixed 32-bit uint instead of nuint. Any value the managed delegate tries to hand back cannot reach the native caller, and the argument layout probably does not match what the runtime expects.

I'll make those three parameters ref. I'll map NSUInteger to nuint and keep CGSize as it is. I'm choosing ref over out because the pointers are _Nonnull in/out parameters. The tab bar likely passes in a current offset or proposed index that the delegate may adjust, so the delegate needs to see the incoming value. Using out would force the delegate to assign a value and would hide the input. The Export selectors stay as they are. Only the managed parameter types change.

Because this changes the signatures of interface members, every implementer breaks. The test class in TabBarTests has stub implementations of both methods, and they need the same ref CGSize, ref nuint and ref nuint parameters. Other implementers in the project probably need a look as well. A test should pin down two things: that the stub still compiles against the interface, and ideally that a value written to proposedIndex or offset by the delegate is seen by the caller.